The method in RoadHighlight that sizes and places the highlight over a run of road points is hard to read. Its locals have names like num, num2, roadPoint2 and b, so a reader has to trace the whole loop to see that they hold minimum world coordinates and the highlight's center. Please give them descriptive names so the method is easier to maintain. The highlight's size, position and behaviour must not change.

The method takes the first entry of roadPoints and reads its Road. It checks whether that road has a neighbouring point one CellWidth to the left or right. If it does, the highlight is laid out horizontally, CellWidth times the point count wide and one CellHeight tall. If not, it is laid out vertically. It then loops over every point to find the smallest PointToWorld x and y. From those minimums and half the extra size beyond one cell it builds a Vector3, with y set to zero and the z component taken from the minimum y. That vector goes to ShowHighlight. The logic is sound, but the names say nothing: num and num2 are really minX and minY, roadPoint is the first point, roadPoint2 is the loop variable, and b is the center passed to ShowHighlight.

I am only renaming locals, to first, minX, minY, point and center. Every expression, comparison and constant stays the same. The unusual First<RoadPoint>(null) call and the early return above stay exactly as they are, because this is not the place to change behaviour. I am keeping the name minY even though the value ends up in the z component. It holds PointToWorld.y, so it names the source, and the mapping to z stays visible where the vector is built. Nothing outside the method changes, because only locals are touched.

No new test is needed. Any existing check on highlight placement should still pass, for both a horizontal run and a vertical run.